After a processing run, the last-update timestamp is saved under a file name whose capitalisation differs from the one used elsewhere. Where file names are case-sensitive, or when tooling treats the two names as separate files, the next run may not pick up the saved time. The timestamp should be written under the one consistent name, "UltAtFdig.cfg", so it survives a restart.

After sending altered products, the processing code opens a StreamWriter on Application.StartupPath plus "ultAtFdig.cfg", with a lowercase u. It sets Param.dtUltAtualiz and writes the formatted date to that file. Elsewhere the name is "UltAtFdig.cfg". The test cleanup has to delete both spellings, which shows the mismatch. I will change the writer to use "UltAtFdig.cfg" and drop the lowercase entry from the cleanup list, because nothing should create it anymore. I am not adding a case-insensitive lookup, since fixing the single spelling at the source is simpler.

The test currently reads the file back directly. That only proves a file with a matching name holds the date on a case-insensitive disk. I would rather check the round trip through the app. First I seed "UltAtFdig.cfg" with an earlier date and assert that VerificaArquivos returns true. After Processamento runs, I call VerificaArquivos again and expect Param.dtUltAtualiz to be "05/12/2026 14:30:00". This probably depends on VerificaArquivos reloading the date from that file, which I still need to confirm.